The main form's method that sets the SWAT 4 install directory is spelled SetSWatDir, with an odd capital W. It stands out next to the rest of the code and is easy to mistype. The tests also reach it by its string name, so a misspelling there only fails at run time. I'd like it renamed to SetSwatDir everywhere. This is part of a wider naming cleanup that also fixes misleading variable names and mismatched event handler names in other files. Behaviour should stay exactly the same.

Right now the form's directory-detection code calls SetSWatDir from several places. Four calls come from the Program Files and Program Files (x86) probes, two of them under "sierra". One call passes the saved Settings.Default.SwatDir. Another comes from the folder-browser path once the dialog returns OK. The method checks for a "Content" subfolder under the given directory. The only problem is the name: the capital W in the middle doesn't match the "Swat" spelling used in Settings.Default.SwatDir and in other identifiers.

This is a pure rename, so I'll change the declaration and every caller in this file together, and leave the bodies alone. The catch is the test helper. It invokes the method with Ui.Call(form, "SetSWatDir", swat), which is probably a reflection lookup by name, so the compiler won't catch it. That string has to become "SetSwatDir" at the same time, or the test breaks at run time instead of at build time. I should also search the project for any other string references to the old name.

In the same pass I'm fixing related naming in other files. tssTrenchesPath becomes tssScreenPath. normalDir and expDir become normalIni and expIni, since they hold .ini file paths. The designer event wiring moves to handler names that match their controls: btnUseBackDrop_Click, btnUseBackDrop_MouseEnter and comboFiles_DropDown. For the designer handlers, the method declarations must be renamed along with the += lines. The existing test that moves ContentExpansion and calls the directory setter before ShowBackupPrompt is enough to confirm that the renamed method still resolves and behaves the same.